Sound calls in this form class pass bare integers to PlaySe and PlayJingle: 21, 24 and 7. A reader can't tell which sound any of them means without looking it up in the sound resource table. It is also easy to pick the wrong index by mistake. Other forms in the project are moving to named sound identifiers on AppData, and this file should match them. The result should be that each call names the sound it plays, such as the two sparkle effects and the joy jingle, while the same sounds still play on the same frames and pages.

In this form, sounds are picked by raw index. The sparkle effects come from PlaySe(21) and PlaySe(24). The celebratory jingle comes from PlayJingle(7). They fire in several places: on frame 1 of certain pages, at the ANIME_TMBONUS[0] frame, at frame 41, when page_ is 9 alongside AddEffectAnime(36, ...), and at the TOWNRANKUP_ANIME_ALL[1][0] frame on page 1. The numbers carry no meaning on their own. The sibling forms being converted show the mapping. In them, 21 becomes RESSOUND_SND_SE_KIRAN1, 8 becomes RESSOUND_SND_SE_YOROKOBI_SHORT, 4 becomes RESSOUND_SND_BGM_EVENT1, and the like. This file should follow the same scheme.

So I'm replacing each literal with its AppData constant. 21 becomes RESSOUND_SND_SE_KIRAN1, 24 becomes RESSOUND_SND_SE_KIRAN2, and jingle 7 becomes RESSOUND_SND_SE_YOROKOBI. The other files use YOROKOBI_SHORT for 8, which makes it likely that plain YOROKOBI is 7. I still need to confirm that, and likewise that KIRAN2 is 24, against the definitions in AppData before relying on them. The whole point is that behaviour does not change, so every constant has to resolve to the same integer the literal had.

I could have added local constants in this class, or an enum passed to PlaySe. A local copy would split the source of truth, since other forms already refer to AppData.RESSOUND_*. An enum would mean changing the PlaySe/PlayJingle signatures and every caller across the project. Using the existing static members on AppData keeps the int-based API and matches the rest of the sweep. This file already lives in namespace form and other forms refer to AppData unqualified, so the short name probably resolves here as well. One sibling writes main.AppData, though, so if the short name doesn't compile here, I'll qualify it the same way.

Edge cases are minimal, because only the argument expression changes. The conditions stay exactly as they are: frame_ == 1, frame_ % 3 on page 7, page_ == 9, frame 41, and the key-skip logic around ANIME_TMBONUS. That matters because the comment in this file notes that a held key jumps to just before the sound frame so the sound still plays. No other literals in this file are in scope, apart from the sound indices. Effect IDs like 36 and 25 are untouched.

Verification is mostly a compile check plus confirming the constant values. A useful test asserts that AppData.RESSOUND_SND_SE_KIRAN1 == 21, RESSOUND_SND_SE_KIRAN2 == 24 and RESSOUND_SND_SE_YOROKOBI == 7. That pins the mapping so a later reordering of the resource table can't silently change which sound these animations play. A manual pass through the bonus and town-rank-up sequences should confirm that the same sparkle and jingle play on the same frames as before.